When the unit type of an edit-box column in our data grid changes, the old painting control is abandoned without being released, and the replacement is never attached to the grid. This leaks controls, and the next paint may use a box that isn't hosted correctly. It should behave like a freshly created column.

The UnitType setter on the column updates CellTemplateCasted.UnitType and then sets _PaintingControl to null, relying on the PaintingControl getter to lazily create a new box on next access. The old control is a real WinForms control and probably holds a handle, but it is never disposed, so every unit change leaks one. The fresh control that the getter creates also sits outside the grid, because nothing parents it or moves it offscreen the way the column's normal setup probably does. I'll check that setup to be sure.

My fix is to dispose the existing _PaintingControl before clearing the field, guarding against null since it may never have been created. Then, inside the existing DataGridView != null block, I touch PaintingControl to force the new instance, place it at (-100, -100) so it stays invisible, and set its Parent to the DataGridView. The per-row loop that pushes the new unit type to the shared cells stays unchanged. I'm keeping lazy recreation through the getter rather than mutating the old control in place, so any state tied to UnitType gets rebuilt cleanly. If the column has no grid yet, the new control stays unparented, and attaching it is probably left to the usual add-to-grid path. A test should change UnitType on a column in a grid and assert that the previous control IsDisposed, that the new one's Parent is the grid, and that no error occurs when the column has no grid.